The settings read task reports its outcome as bare integers: -1 for success, 10 for a cancel, 1000, 1001 and 1010 for the different settings-file problems, and 100 for an unknown failure. The same kind of magic numbers appear in the file-I/O error conversion, the task base class and the task group. Nobody can tell what a code means without digging through the source, and the values can drift between files. Each code should read by its meaning while keeping exactly the same values callers see today.

Right now DoRead opens the settings zip into a variable just called X. It hands that to SettingsFactory.CreateSettingsFromZipStream and maps each CreateSetingsFromZipStreamError case to a literal. Success gives -1, ZipCorrupt 1000, SettingsMissing 1001, ProcessingError 1010, and anything else 100. The start path resets _Error to -1, sets 10 when the token is cancelled, and compares the DoRead result against -1 to decide Finished. The file-error conversion uses -1 and 900 to 904, the task base defaults to -1, and the task group uses -1 and 200. These are the same error space written out by hand in several places.

I'll replace every literal with a named constant on a shared TaskError holder in ZenteVel.Tasks and keep the underlying ints unchanged. Callers, logs and anything that stores these codes then see no difference. I'm choosing int constants over an enum because _Error and _ErrorCode are int fields and the conversion methods return int. An enum would ripple casts through every consumer. The settings file that does the file-error conversion needs a using for ZenteVel.Tasks. While in DoRead I'll rename X to ZipStream so the name says what it holds. The hang timer's Change(-1, -1) becomes Timeout.Infinite, which is the same value but is a timer sentinel, not an error code, so it must not go into TaskError.

A test should pin each named constant to its old number, for example NO_ERROR is -1 and USER_CANCELED is 10. It should also check that each zip-error and file-error case still maps to the same code. The doc comments that still say "-1" can stay, since the value is unchanged.